When the program finds a newer package at startup, it tries to launch an updater named UpdateDSYSY.exe with a backslash-separated argument. The updater actually shipped, NB.IUpdate.exe, cannot read that argument, so the update never takes place. And after the program hands off and calls Application.Exit, its startup keeps running against a closed window. The update check should start NB.IUpdate.exe with an argument it understands, so it can download and size the announced package. The program should then stop loading cleanly.

Today both the 人社部 and 组织部 startup paths call CheckUpdate and then go straight on to execSql2 or execSql, tjzd and LoadFlow. When CheckUpdate sees a newer package, it builds a string from model.SJBLJ, SSQY, SJBSJ, SJ.SJKBB, the decrypted connection string, RegInfo.QH, jdg1, jdg2, SJBDX, BXSJSJ, SJBBB and RJBBH, joined with backslashes. It passes that string to AppPath, which points at UpdateDSYSY.exe, and then calls Application.Exit. The updater's Program reads a single packed, pipe-separated argument string, so both the file name and the format are wrong.

I'll point AppPath at NB.IUpdate.exe in the base directory and build the argument in the updater's own field order. The package path comes first, then False, then the other values separated by pipes, with two empty fields after the area code. I'm inferring those positions from the updater's parsing, so I should check them against it once more. The whole string goes in double quotes so it arrives as one argument, even though the connection string and the URL may contain spaces. Once the updater has been started and the window has closed, the rest of the startup must not run. Rather than making CheckUpdate return a flag, I'll check IsDisposed right after each CheckUpdate call and return early. That stays correct however the exit gets triggered.

A test should run the check in an installed-program folder whose NB.IUpdate.exe just records its argument. It should then feed that recorded string to the real updater and confirm it downloads the package and checks its size. Separately, the updater's version writes have to land in the table the program reads, so a test should confirm the program sees the new version after an update.